The layout code reads the upper bound of a min/optimum/max range through a property called n09DA. Its meaning is unclear, and it sits right next to Minimum and Optimum. The XSL-FO box side already reads the same bound as Maximum. This makes the cell, tab and row sizing code hard to follow and easy to misread when checking clamps against the upper limit. I want the upper bound to be read and written as Maximum everywhere in layout. Behaviour must not change: every clamp, ratio and rebase should produce exactly the same results as today.

Today the range types use an unclear name for their upper bound. The interval struct exposes Minimum, Optimum and n09DA, and n09DA simply gets and sets the backing max field. The nested Range.Data type has a read-only n09DA that returns high. The layout code reads this name throughout. The tab-offset block rebases the range so Minimum becomes zero. The row-scaling walk passes the bound into Interval.ToSignedRatio. The cell extent clamp compares it against Extents.baseValues.GetSize(end) and expands the current run. The buffer-length clamp caps length at it. The final pass writes plus into it when it is NaN or larger. A comment in the interval struct even notes that the cell layout reads the bounds as Minimum/Optimum/n09DA while the XSL-FO box uses Minimum/Optimum/Maximum.

The problem is readability, not behaviour. Anyone reviewing a line like "if (length > extents[Span.After].n09DA)" has to remember which bound that is. The comment about clamping "into the Minimum..n09DA range" has the same issue. Since the box model already calls this bound Maximum, I will rename the accessor itself to Maximum and update every reader. I prefer that to adding a second alias next to it: an alias would leave two names for one field and keep the confusion the comment describes. A straight rename is mechanical, and the compiler flags every use I miss, because the old name stops existing.

The rename covers several files. The interval struct gets its accessor renamed, along with the comment that lists the two naming sets. Range.Data's getter on high becomes Maximum. The axis-resolution code passes values[side].n09DA into Limits.Combine and uses it in the target and extent clamps, so it switches to Maximum. The tab-descriptor totalling adds Rect.n09DA into total.n09DA and becomes Maximum too. In this file, the rebase, both ToSignedRatio calls, the GetSize comparison and Expand call, the buffer clamp, the final NaN-or-greater write, and the clamping comment all move to the new name. I still need to search for any other readers of n09DA in the project, such as tests, serialisation or reflection by string, which the compiler would not catch.

A few cases deserve care so nothing shifts by accident. In the rebase, the order matters. The upper bound and Optimum are each reduced by the old Minimum before Minimum is set to zero, so 2, 5 and 9 become 0, 3 and 7. I only rename the member and leave the statement order alone. The final pass uses Double.IsNaN on the bound so an unset maximum gets plus. That check must stay on the same field, now called Maximum. Range.Data's property is read-only, so no writes to it should appear after the rename either.

I am not touching arithmetic, comparison direction or argument order anywhere. Each ToSignedRatio call still passes zero, Optimum minus Minimum, and the upper bound minus Minimum, in that order. The clamps keep their strict "greater than" and "less than" comparisons. Only the identifier changes.

For testing, I would pin behaviour rather than names. One test should check a tab-offset rebase with bounds 2, 5 and 9, giving the ratio computed against 0, 3 and 7. Another should check a cell whose measured buffer length exceeds its maximum and gets clamped to it. A third should check a cell whose maximum is NaN and picks up plus in the final pass. Existing layout snapshots should come out identical before and after.